The generated controller class ContractDetailViewControllerGenerated is split over several partial files, and the same protected view-element fields appear in more than one of them. _tblContainerTrContentRowTdCell1TblForm is one example. The files also carry many using directives for namespaces they do not need, including service-proxy and document-manager namespaces. Because of this the Tendering project does not build cleanly and the generated code is hard to follow. Each member of the partial class should be declared exactly once, and each file should import only what it uses, so the controller compiles and behaves as before.

Right now this partial file of ContractDetailViewControllerGenerated declares seven protected fields. These cover the form table, the additional-locations row, cell and grid (_grdAdditionalLocationsGridPC), and the contract-catalogue anchor row, cell and MVCViewAnchorBar. It then defines Initialize… methods such as InitializeAdditionalLocationPCAdditionalLocationsTableRow1Cell1Element. At least _tblContainerTrContentRowTdCell1TblForm is also declared in the other partial files of the same class. C# treats every partial part as one type, so these repeated declarations are duplicate definitions. That is the main thing blocking the build. On top of that, the file imports namespaces like EnterpriseServicesProxy.CommonServiceReference, ReferenceDataServiceReference, DocumentsManager.MVC and the ServiceContract models. Nothing here probably uses them, and they add noise and dependencies.

I want one owner for each field. The alternative would be renaming one copy or making the partials disagree, but that would split state the Initialize methods expect to share. So I delete the field declarations from this file and rely on a single declaration elsewhere. The same cleanup applies to the other partial files of this class. They repeat the same form table field and carry their own unused usings. One of them also defines AreaName, ControllerName and the AREA_NAME constant. I still need to confirm exactly one definition of those remains in the class or its base, and that nothing else reads AREA_NAME.

The risky edge is a field that is referenced here but is declared only in this file. The Initialize methods in this file probably assign fields like _fdsAdditionalLocationPCTblAdditionalLocationsTableTrRow1 and _grdAdditionalLocationsGridPC. Before deleting, I need to check that each of the seven fields still has a declaration in some other partial part of the class. If one does not, removing it here breaks the build instead of fixing it. I also have to check that each remaining declaration keeps the same type. The anchor bar is written with its fully qualified Widgets type here, and the using removals must not leave any remaining type name unresolved.

For verification, the project should compile with no duplicate-member or missing-type errors. The contract detail view should still initialise its additional-locations grid and contract-catalogue anchor bar. A test should check that the controller's Initialize methods populate those fields, and that AreaName and ControllerName still return their expected values.